The example client can build a job from local files or from an existing job, but it cannot start a job from a saved template. Users need a job-template command that takes a template's display name and then files. The integration test should also show that a job started from a template takes on the template's content.

Today the example client's job-submit, job-from and job-open commands all create a fresh jobKey. They then either add files, copy from an existing job, or open one by id. The existing test already stores a job as a template and waits until LantavoJobTemplateSubsetProvider lists it while keeping the private job hidden. Nothing then uses that template. I want to call jobs.ResetJobItem with the template id and PrintMono so the new job is seeded from the template before anything else happens.

In the example client, job-template waits for a template whose DisplayName matches the first argument and resets the job from it. It then waits for the job item to exist, drops that argument, and falls into the same file-adding and readiness path as job-submit. For the test, the check should be that the job built from the template carries the template's title, "template-" plus jobKey. I also rename the test to match what it now covers.